The game code is littered with conversions and casts that do nothing, such as converting a value to the type it already has, wrapping literals in conversion calls, and doubling semicolons. They make the asteroid-splitting, gun-selection, level-completion and XML level-loading code harder to read, and they hide where a real type change happens. I want these redundant conversions removed across the game so the arithmetic and assignments say what they mean. Behaviour must stay exactly the same: asteroid splitting, selection box placement, level tracking names, loaded level data, gun rotation, transforms and particle colours should all work as before.

In the asteroid-destroy path, `asteroidNewScale` is computed as `Convert.ToSingle(asteroid.scaleX / 2)`. The result goes into a float, and halving by an integer keeps the type of `scaleX`, so this is probably a float-to-float call. `random.Next(2, 4)` already returns an int, yet it is passed through `Convert.ToInt32`. `xmlReader.Value` is a string, yet it goes through `Convert.ToString` for the image name, level name and description. `Convert.ToString` returns the same string for a string argument, including null, so the plain assignment keeps that behaviour. None of these calls change any value. They only add noise, and a reader has to stop and wonder whether a narrowing happens.

Two spots need care. The first is the selection box. `Canvas.LeftProperty` and `TopProperty` are double-typed dependency properties, and `SetValue` takes an object, so the boxed type matters. Boxing a float there would fail at runtime. `GunPosition.X` is a float, but subtracting `SelectBox.ActualWidth / 2`, which is a double, promotes the whole expression to double. That means dropping `Convert.ToDouble` still boxes a double. The second is the level tracker. It uses `Convert.ToString(Convert.ToInt32(Game.currentLevel))`. If `currentLevel` is an int, which the `++` and the `> 0` check suggest, the inner conversion is a no-op. If it were floating-point, removing it would change the text, for example by dropping rounding. I still need to check the declaration of `currentLevel` before simplifying it.

The same cleanup belongs in the other files, so the codebase is consistent. In the gun class, `Body.Rotation` goes into a double through an implicit widening, and the two translate lines have stray `; ;`. The canvas-position helper has `(double)` casts on values that are already double. The particle colour wraps `255` in `System.Convert.ToByte`, and a constant literal converts to byte implicitly. The scale transform casts `scale.X` and `scale.Y` to double, which is also implicit. I am removing conversions only, not reworking the logic around them, so the diff stays easy to review.

The build is the main check, because a mistaken removal would show up as a compile error on a narrowing. For behaviour, a test or quick play session should confirm several things. Splitting still produces 2 or 3 children only while the halved scale is above 0.2. The tracker still sends `LEVEL_1_COMPLETED` for level 1. The selection box still sits centred on the gun at different zoom levels without an exception from `SetValue`. A loaded level still has the same name, description and asteroid image names.